The net's XML writer loops over Segments, Junctions, Arrows and Labels, and every loop names its item `o`. That makes the serialization code harder to read and to review. Each loop variable should be named after the element it holds, and the written XML must stay exactly the same.

Right now the write method emits JunctionStyle and Color. Then it walks four collections in order: Segments, Junctions, Arrows and Labels. It calls WriteXml on each item with the element names "NetSegment", "NetJunction", "NetArrow" and "NetLabel", then closes the element. All four loops use the same variable name `o`, so a reader has to check the declared type to know what is being written. I rename the variables to segment, junction, arrow and label. I keep the explicit types, the iteration order and the element name strings exactly as they are, so the output cannot change.

Each variable is scoped to its own foreach, so the new names cannot clash with anything else in the method. Switching to var or merging the loops would go beyond what is needed here. A round-trip serialization test should confirm that the XML output is byte-identical to what it was before.